The change-log dataset has no test coverage against a real database. Nothing checks that listing changes for a form gathers entries from both the parent table and its configured child tables. Nothing checks that column names come out as translated captions, that deleted child rows are labelled as deleted, or that a form with no change-log setup raises the user message. Searching by table, user and date, recording a help entry and deleting it are not covered either. I want an integration test covering this behaviour so regressions in the change-log screen are caught.

The test class already runs integration tests against a clinic database through m_Server.Clinic and a Scalar helper. Each test inserts its own rows with parameterised SQL and asserts on the results. ChangeLogDataSet exposes GenerateChangeLogList, SearchChangeLog, InsertChangeLogHelp and DeleteChangeLog, and a ChangeLogMsg event. None of these is exercised here, so I am adding one more test in the same style rather than building a separate fixture.

For setup I need a user and a form name. I also need two tbl_FormNameChangeLog rows: one for tbl_User as the main table, and one for tbl_ContactUser as a child linked by col_RefUserID. A contact row belonging to the user lets me log a change on a real child row. The change-log rows themselves are a col_Comment edit on the user, a col_UserID edit on the user, a col_Comment edit on the contact, and a col_RefUserID entry with new value "Deleted" for a row id that does not exist. That last one, with the old value set to the user id as a string, models a deleted child record. The col_UserID row is there on purpose. I expect the list to leave it out, probably because it is a technical key column, so the assertion expects only three rows.

Captions come from LanguageLib in the Common resources, so I compare against LanguageLib.GetText for "ChangeLogColumnHeaderComment" and "ChangeLogDeleted" rather than hard-coding text. The test then stays language-independent. Child-table entries are expected to be prefixed with the table name without its "tbl_" prefix, as "ContactUser, ". An untranslated column like col_RefUserID is expected to fall back to the name without "col_". The user column should resolve to col_Name, "Bjørn", which also checks that non-ASCII names survive the round trip. I assert on the joined field, new value and user strings in order, so row order, which likely follows col_Date, is fixed as well.

For the missing-configuration path I subscribe to ChangeLogMsg and call GenerateChangeLogList with a form name that has no setup. The event's NewValue should equal the "ChangelogMsg" text. Comparing the captured string is simpler than asserting that the event was raised and keeps the check on the actual message.

Search takes the table name, the user name and a date formatted through SQL.fD. On 2024-03-01 only the comment row should come back. The col_UserID row is filtered out again, so Single() must succeed and the old value must be "old". On 2024-03-02 the tbl_User search should return nothing, because the only entry that day belongs to tbl_ContactUser. That confirms both the date filter and the table filter.

Finally I call InsertChangeLogHelp for the user row and count tbl_ChangeLogHelp rows by row id and table name, expecting one. After DeleteChangeLog I expect zero. Scalar returns an object, so Assert.Equal against an integer depends on how the count comes back. That still needs checking against how existing tests in the class compare counts. No production code needs to change for this test, assuming the dataset already behaves this way. If any assertion fails, that is a real defect to look into.